Patient dashboard configuration commands in the Widgets V2 models are hard to use. The create and update commands share none of the common configuration fields, and the desktop, phone and tablet tile layouts are opaque strings. Callers should be able to send each layout as a structured collection of tiles, and both commands should carry the same shared fields, so that dashboard layouts can be created and edited consistently.

Right now PatientDashboardConfigurationV2Command holds DesktopTiles, PhoneTiles and TabletTiles as plain strings, alongside DisplayOrder, ExternalId and Name. The create command is empty and the update command only has an Id, so neither exposes the tile or naming fields. I'll have both inherit from PatientDashboardConfigurationV2Command, keeping Id on the update command only. I'll retype the three tile properties as IEnumerable<TileV2Dto>, which already exists in this namespace, instead of copying fields into each command or keeping serialized strings that callers must parse. Both classes are partial, so I have to make sure no other part declares a conflicting base.

Anything that currently reads or writes these properties as strings probably needs a look. That includes mapping to PatientDashboardConfigurationV2Dto and persistence, which may still store serialized JSON and would then need explicit conversion. A null collection on any device should be handled. A test should confirm that a create or update command with tile lists for each device binds and round-trips the tiles, and that Id only exists on the update command.